The codebase has many casts that do nothing, such as converting a short model value to int before assigning it to a combo box's SelectedIndex, or casting a screen to Control before unsubscribing it. They clutter the code and hide the casts that do matter. Remove them without changing any behaviour.

In this screen, the electrode position and speed unit combo boxes are set from the model with an explicit (int) cast on the result of GetShortValue. A short converts to int implicitly, so the cast adds nothing. The SelectedIndexChanged handlers are still attached only after the initial selection, so building the screen does not write back to the model. I am only dropping the casts and leaving the surrounding logic alone.

The same cleanup applies elsewhere. The (int) casts on HeatNumberDigits go in the GetFormatedHeatId calls, the (Control)this casts go in Unsubscribe, and the IDataDisplay casts go on some data holders. For the short-to-int cases the result is the same widening conversion. The casts to Control or IDataDisplay need a careful look, though. If Subscribe or Unsubscribe has overloads for both types, removing a cast could change which overload the compiler picks, so I'll check every call site compiles to the same overload. A test only needs to confirm that both combo boxes still open on the stored unit index and that the model is not marked modified.